The job tests carry numbering labels in their comments, J1 through J15, spread over several test classes. Some comments are only the bare label. The numbers point at a list that a reader of the tests cannot see, so they tell nothing about the behaviour. They also go out of date as soon as tests are added or reordered. Each test should explain itself through its name and, where there is one, a plain description. No comment should depend on an outside numbering scheme.

In this file the tests for the front page card, the options menu, member details, the association, positions-of-trust and badges tabs, and the edit form all have comments that begin with a J number. Two of these (J4 and J10) go on to describe the behaviour after a colon. The rest, J5 through J9, are nothing but the label. The sign-in tests and the events, news, messages, contacts and sharing tests use the same scheme, J1–J3 and J11–J15. Because the numbering cuts across files, I want to drop it everywhere in one go rather than leave half of it behind.

The fix is simple. Where a comment has prose after the label, I strip the "Jn:" prefix and capitalise the first word, so "the front page's card turns…" becomes "The front page's card turns…". The continuation line of the J10 comment stays as it is. Where the comment is only the label, I delete the line. The method names already say what those tests check: OptionsMenuOffersSignOut, MemberDetailsShowOwnData, AssociationTabListsMemberships, PositionsOfTrustTabListsPositions and BadgesTabListsBadges. Another option would be to write new descriptions for the bare ones, but that would just restate the names.

No code changes, so the test bodies, [Fact] attributes and assertions stay exactly as they are, and the test count and results should not move. I only need to check that nothing else in the project, such as documentation, still refers to tests by these J numbers. That probably needs a search before I finish. No new test is needed. Building and running the suite just confirms that only comments were touched.